In the reward node's state-setting methods, the checks on MyAnimator cast the reference to bool explicitly before testing it. The cast is noisy and inconsistent with normal Unity style. I want the checks written as plain object tests with identical behaviour, so the code reads cleanly.

SetToLockedIdle, SetToClaim and SetToClaimedIdle each guard their animator work with an explicit (bool) cast on MyAnimator. The cast is redundant. Because MyAnimator is a Unity object, writing it directly in an if condition already calls UnityEngine.Object's implicit bool conversion, which the cast was invoking anyway. That conversion treats destroyed objects as false, not only null references. So I'll drop the cast and leave the condition as MyAnimator.

I'm deliberately not switching to "MyAnimator != null" or "?.". The null-conditional operator would skip Unity's destroyed-object check. Keeping the implicit conversion means nothing changes for an animator that has been destroyed.

The bodies stay as they are: they read ChestStateKey with GetInteger and compare it against 0, 1 and 2. The same cleanup probably applies to other files in the project, which I'll check.

No new test is strictly needed. If one exists, it should confirm that each method still does nothing when the animator is missing or destroyed.